The lumberjack script in this Unity project calls its targets "enemies" everywhere. The fields, the method that finds the nearest target, the locals in that scan, and one doc comment all say "enemy", yet what the lumberjack actually goes after is trees of type Arbolitous. This misleads anyone who reads or maintains the code, especially next to comments that talk about trees (arboles). The names should say trees, so the code reads as what it does. Behaviour must stay exactly the same: same targeting, movement, chopping and collision response.

Right now the Lenador20 component keeps four private fields, distanceToClosestEnemy, closestEnemy, allEnemies and currentEnemy, all typed around Arbolitous. While the lumberjack's backpack count is below its capacity, Update calls FindClosestEnemy. That method sets the best distance to infinity and clears the target. It then collects every Arbolitous with FindObjectsOfType and keeps the nearest one by squared distance, but only among those whose localScale is exactly 2,2,2, which means trees still standing. Update moves toward that target and faces it, Talado shrinks it and counts the wood, and OnCollisionStay fires the "talando" trigger when the collision is with that target.

Nothing here is broken. The problem is vocabulary. The code looks like it was adapted from a generic "find closest enemy" pattern, and the names were never brought into line with what the code does. The Spanish comments already speak of arboles, so names like FindClosestEnemy and currentEnemy contradict the comments beside them. I want the identifiers to match the domain.

The plan is a pure rename: Enemy becomes Tree in every identifier that carries it. That covers the four fields, the method FindClosestEnemy, the local distanceToEnemy, and the foreach loop variable. The loop variable is also called currentEnemy and shadows the field of the same name, and I keep that exact shape as currentTree. Collapsing the duplicate, or dropping the field, which is probably unused, would be a separate cleanup. Keeping the rename mechanical means the change can be reviewed at a glance. I also update the Talado doc comment, which names closestEnemy, so it does not go stale. I leave alone the other oddities the code invites me to touch: the exact Vector3 equality on scale, the per-frame full scan, and Talado's unguarded dereference. Those are behaviour questions, and mixing them into a rename would hide any real change.

The edge cases come from Unity's string-based hooks. FindClosestEnemy is private and called only from Update, but Talado is probably an animation event, and OnCollisionStay is a message method. I don't rename either of those, so no event bindings break. I still need to check whether any animation event or SendMessage call refers to FindClosestEnemy by name. I should also search the project for other references to these identifiers. They are private, so any outside reference would be reflection or a string.

Another consideration is serialization. The renamed fields are private and not marked SerializeField, so Unity should not have stored them in scenes or prefabs. The public fields (spd, backpack, lumberjackobj and the rest) keep their names, so inspector values survive.

Testing is about proving nothing changed. The script must compile. In play mode the lumberjack should still walk to the nearest full-size tree and face it. Touching it should still trigger the chopping animation. Each chop should shrink the tree to 0.5 scale, lower gamecontroller.numberoftrees, and add one to the wood count, exactly as before. If an edit-mode test exists, it should pin down that targeting picks the nearest tree with scale 2,2,2 and skips shrunken ones.